In the web viewer, the live camera images never refresh on their own. When a frame request fails, that camera's view also stops updating for good. Each camera image should keep updating at the request delay and recover after a bad frame.

The page builds its script on the server. For each of the `count` cameras it starts a timer with `setInterval('updateTimerfunc' + i, requestDelay)`. Because the argument is a string, the browser evaluates it as code. `updateTimerfunc1` on its own only names the function; it never calls it, so the timers fire and do nothing. Adding `'()'` to the string makes each tick call the function. I could switch to passing a function reference looked up on `window`, but the rest of the generated script works with names built from strings, so the smallest consistent fix is to keep the string form. The Firefox and non-Firefox branches are already identical, and both need the same fix.

The second problem is the per-camera handler. `backgroundImage[i].onload` is set to `showForegroundImage<i>`, so that function runs only when a frame loads successfully. If a request errors, onload never fires and that camera's refresh cycle probably stalls. Assigning the same function to `onerror` lets the cycle continue after a failure. I still need to check what `showForegroundImage` does with a failed image. A test on the rendered script should confirm two things for each i: the timer string ends in `()`, and the background image has both onload and onerror wired to the matching handler.